The dungeon map panel's drawing code is hard to follow. The list of dungeon entries for the current area uses throwaway names that say nothing about their contents. The check for which side the player entered from compares against bare numbers (0, 2, 4, 6), so a reader has to guess which compass direction each one means. I'd like this section to read clearly: sensible names for the dungeon collections, and direction checks written in terms of the project's named directions. What the map shows, including which arrow is tinted, must not change.

The map-building routine takes `nowdungeondata.id2` and walks the full array from `dataManager.getDungeonDB()`, copying every entry with a matching `id2` into a list. It then goes through that list. Each entry with a non-negative `mapposx`/`mapposy` that isn't the current dungeon, and that `playData.getMapping` reports as mapped, gets a tile. The tile hides its Up/Right/Down/Left arrows where the matching `nextto` slot is empty. It also hides the Flag when there is no `shortcutdungeon`, and hides the Boss when there is no boss or the boss's event flag is already set. The current dungeon is kept in `nowdd` and drawn later, tinted yellow, with one arrow tinted red based on `gameManager.playData.fromdirect`.

Nothing here is functionally broken. The problem is how well the code reads. The array and the filtered list are named `ddd` and `dddlist`, which tell the reader nothing. The direction check compares `fromdirect` against 0, 2, 4 and 6 and maps them to the Down, Left, Up and Right arrows. A reader can't see that these are compass directions, or that the arrow tinted is the opposite of the value. The numbers also tie this code to one particular encoding.

I'll rename `ddd` to `dungeondb` and `dddlist` to `dungeonlist` everywhere they appear in the routine. That covers the filter loop, the tile loop, the `nextto` and `shortcutdungeon`/`boss` checks, the position calculation, and the assignment to `nowdd`. I'll leave `nowdd` alone, since it is a separate name and renaming it isn't needed to make this section clear. For the direction checks I'll compare against `DIRECT.NORTH`, `DIRECT.EAST`, `DIRECT.SOUTH` and `DIRECT.WEST` instead of the literals. Another option is to leave the numbers and add a comment per branch, but comments drift, and the enum already exists for this job. A switch on `fromdirect` would also work. Keeping the four separate `if`s keeps the change small and leaves behaviour unchanged, so I'll stay with that.

The real risk is getting the mapping wrong. The current code pairs 0 with Down, 2 with Left, 4 with Up and 6 with Right. That only stays the same if `DIRECT.NORTH`, `EAST`, `SOUTH` and `WEST` really equal 0, 2, 4 and 6, which would fit an eight-way enum with diagonals in between. I still need to check the enum declaration before relying on this. I also need to check how `fromdirect` is declared. If it is already the enum type, the named comparisons fit directly. If it is a plain int, the comparisons would need a cast, or the field would have to change. I'd rather confirm it than assume either way. Values that match none of the four, such as a diagonal or an "unset" value, stay as they are: no arrow is tinted.

No other file should need to change if the enum and field types check out. The renames stay inside this routine, and the DataManager and play-data calls are untouched. I'll leave the 30.0f tile spacing and the colour values as they are. They're just as literal, but they aren't part of this request.

For testing, the key thing to fix is the arrow choice. Set `fromdirect` to each of the four cardinal values, build the map, and assert that the current tile's Down, Left, Up and Right image respectively gets the (1.0, 0.5, 0.5) colour while the other three don't. A second check should confirm that the set of mapped tiles, and their hidden arrows, flag and boss markers, match what the map produced before for a fixed dungeon set. That shows the renames didn't change which entries get filtered or drawn.